The lottery bet grids fail on bad input. If the grid sends a sort column that isn't a property of the row type, the request throws instead of returning data. A bet that has no winner amount set also crashes the listing. Both grids should still load: an unknown sort column should fall back to a sensible default order, and a missing winner amount should show as zero.

In this controller the detail grid sorts with Query.OrderBy(sidx + " " + sord). The string is built straight from the request and handed to Dynamic LINQ, so any sidx that doesn't name a property throws. The comment in the lotteries controller says as much. The row builder for bets also calls Item.WinnerAmount.Value, which throws whenever WinnerAmount is null. Every grid in the app uses the same sort pattern, so I'm switching them all to a shared helper in BrineRia.Core, OrderByGridColumn(sidx, sord). I could add a whitelist per controller, but one helper that checks reflection against T is simpler. It walks dotted property paths one segment at a time, ignoring case, and sorts by Id when any segment fails. Any direction other than "desc" sorts ascending. For the null winner amount, GetValueOrDefault() gives 0, which formats as "0.00".

Tests should check three things. An unknown sidx sorts by Id and does not error. A lower-case or nested column resolves to the correct property. A bet with a null WinnerAmount shows "0.00". Sorting by Id assumes every entity has an Id property, so that still needs a look for each type this is used on.